When a save or delete reaches the commit step and the commit itself fails, the operation still reports success. The record is marked as no longer new and the caller gets true even though nothing was persisted. Both save and delete should report failure whenever the commit does not succeed.

In the save path, the condition chains BeginTransaction, SalvaEntidade and SalvaEntidadesFilhas. Inside the true branch, CommitTransaction is called and its result is ignored. The branch then clears NovoRegistro, calls AtualizaIndiceAtual and sets Retorno to true. In the delete path, Retorno is set to true before CommitTransaction runs, again without checking the result. The commit result is ignored in both places, so a failed commit looks like success. CommitTransaction appears to return a boolean, which these call sites already discard.

The simplest fix is to put CommitTransaction at the end of the short-circuit chain in the save path, so a false commit falls into the existing else branch. That probably rolls back and leaves NovoRegistro and the index alone. In the delete path, Retorno should take the commit result directly. The same pattern exists in the non-SQLite component and needs the same fix. A test should force CommitTransaction to fail and check that save returns false with NovoRegistro still true, and that delete returns false.